When a milestone restricts the licensee, the license change applicants applet still needs a working applicants grid. Users must be able to add other applicants there. The grid should list only those other applicants and never the restricted licensee, and saving the licensee must keep working afterward.

In LICENSEAPPLICATIONVIEWER mode the applet shows the licensee read-only in ebContactInfo, and there is no ebContact control to change it. The test only checks that, and then that OnLicenseeEditSave sets LicenseeKey to 19030. Nothing covers the gApplicants grid in this mode. If the grid binds to all of LicenseContacts, it would show the licensee too, and a user could edit someone the milestone locks. I am giving the license a copied list of the applicants where IsLicensee is false, and the grid in this mode will bind to it. ContactLinks stays as it is for the common CDR code.

The view is a fresh List on every call. New rows probably still have to go into LicenseContacts, so the grid wiring needs a look. The test should add a row, set ebContact to "Ulbrecht", save it, and assert the grid holds exactly that one row. Tamsin must not appear in it. The licensee save and its key check should still pass after that.